In DatalogicsPdfService, a few names and comments are misleading. A variable called `upper_extension` actually holds a lowercased format name, and a comment labelled "Debug" describes a normal file-existence check. Clean these up so the code reads accurately and maintainers aren't confused. Behaviour must stay the same.

In the image conversion path, the service takes `request.Format`, falls back to "jpg", lowercases it with ToLowerInvariant, and stores the result in `upper_extension`. It then switches on that value to pick `image_format`, `compCode` and `ext`. The name says "upper" and "extension", but the value is lowercase and is a requested format, not the final extension. The real extension is set separately in `ext`, so the name misleads twice. I'll rename it to `formatName` and update the switch that reads it. There is no reason to change the casing logic, because the case labels such as "png" expect lowercase.

Near the top, the comment above the File.Exists check on `outputFilePath` calls it "Debug". The check runs on every call and logs confirmation at Information level, so it is ordinary logic, and I'll drop that word. Nothing else changes, so the existing tests of format selection should still pass unchanged. It's still worth checking whether other files use the old variable name.